In both Base and Build, the takedmg method names its Missile parameter "me". That is confusing because Easy.me is the game's global singleton and is used right beside it. Rename the parameter so readers can tell the incoming missile from the singleton at a glance, with no change in behaviour.

In Base.takedmg, the parameter "me" is the missile that hit. Its atk is subtracted from life. The same atk is added to Easy.me.score while Easy.me.end is false. When life first crosses to zero or below, which the code detects by checking that life plus atk was still positive, it starts the "finish" coroutine on Easy.me and may spawn prefab_destroy. Having "me" and "Easy.me" side by side in three places makes it easy to misread which object is meant, for example to take me.atk as a property of the game manager. Build.takedmg has the same naming pattern: it destroys me.gameObject and subtracts me.atk from stat.life. So I rename the parameter to "missile" in both methods, keeping the two consistent.

This is a pure rename of a local parameter. Callers pass the argument by position, so the signature they see is the same. Anything that calls takedmg through SendMessage or by name probably still works, because the method name itself stays the same, though that is worth a quick check. Every use inside each body has to change together, including the overkill check life + missile.atk > 0. Otherwise the code won't compile, or could bind to the wrong symbol. There is no new behaviour to test. Existing damage, score and finish tests, if any, should pass unchanged. In particular, finish should still start exactly once, on the hit that crosses zero.